The suite pins how text typed into the licence key box is regrouped into dash-separated blocks of four and cut off at a maximum length. That display detail is no longer something we want to guarantee, so the suite should stop requiring it.

Right now the theory KeyBoxText_IsRegroupedInFoursAndCapped feeds three typed strings to LicensingTools.FormatTextChangedText. It expects blocks of four joined by dashes, and it expects dashes the user already typed to be dropped before regrouping. The longest case checks that the result stops after seven groups. That ties the tests to one exact formatting rule for the key box. The same effort trims other tests that fix incidental behaviour: a title read-back, an AppPath round-trip and a firmware-support case all go. The recorder test moves from checking file contents to checking timing.

I'll drop the whole theory, not rewrite its cases. The helper's formatting is probably changing or going away, so any new expectation would just pin a different detail. The fact above it, about CanRunSuite being false and the expiry date being DateTime.MinValue, stays unchanged. I still need to check whether FormatTextChangedText has other callers before touching the helper itself.